A new game currently gives the crew XP for the sector the ship starts in, as if it were a freshly discovered sector. Only genuinely unvisited sectors reached after the start should give XP. The starting sector should be treated as already visited and give nothing, so the crew's first XP comes from their first real jump.

Today PLShipInfo.OnIsNewStartingShip does nothing. A brand-new crew therefore picks up an "unvisited sector" XP for the sector it spawns in. The TabMenuJobsTests comment even says the W.D. cruiser crew "earns its first XP before the captain has picked a class". My fix is to set FirstVistedSector = true when the starting ship is created, so the first-sector handling counts the spawn sector as already seen. I prefer this to special-casing XP in the sector-visit logic, because the flag seems to exist for exactly this, and the starting-ship hook is the one place that knows the game is new. The flag name looks misspelled, but I keep it as it is.

In ChargesTheWarpDriveAndJumps I need to pin down both sides. Right after aiming, the start hub is Visited and CurrentCrewXP is 0. After the jump, the target is visited, XP is exactly 1, and ShipLogRight contains "+1 XP (unvisited sector)". The test comments need to say that the starting sector gives no XP. The TabMenuJobsTests comment needs updating, and that test's XP expectations probably need a look too.